On the process card form, clicking 编辑 and then 取消 leaves the focused page with no work centres ticked, even though its stored ticks have not changed. After a cancel, the page should show its saved work-centre ticks again. Its access rows must also survive a later unchanged 编辑 + 确定.

The cancel path calls CancelCurrentEdit on CurrencyCrCardAccessList, CurrencyCrCardDiagram and CurrencyWorkCentre. Then it clears the txt_gykmc error and sets the controls back to read-only. The work-centre rollback unticks every centre. Nothing repaints the ticks for the page focused in gridView1, so the checklist stays empty until the user moves to another row. Probably a following 确定 then also sees no ticks and could drop the access rows.

The focused-row handler already knows how to load a page's stored ticks. Rather than copy that logic into the cancel path, I will call gridView1_FocusedRowChanged right after the rollback, passing the current FocusedRowHandle as both the old and new row. One thing still needs a look: the handler must cope with an invalid handle when the grid is empty.

The test will focus page row 1, then run 编辑 and 取消, and check that the ticks are exactly J13K2. It will then run 编辑 and 确定 with no change and check that the access reads "1 J13K1,2 J13K2". Finally it will reselect the card so the existing steps that follow start clean.